The asset-bundle debug overlay test keeps a reflected handle to the overlay's private `_processingDateTime` static in a field named `ProcessingDateTime`. That name reads like a property on the test class rather than a private static field holding a FieldInfo. It should follow the project's naming for private static fields, and the test's behaviour should stay the same.

The test class looks up `_processingDateTime` on `UIAssetBundleDebug` by reflection, using non-public and static binding flags. It stores the resulting FieldInfo in a private static readonly field called `ProcessingDateTime`. The in-progress test then sets the timestamp twice through it. First it sets it to now, and the overlay draws three labels. Then it sets it to sixteen seconds in the past, and the labels collapse to a single empty string. The only problem is the field's name. PascalCase makes it look like a public member or a property. It also hides that the value is a FieldInfo, not a DateTime.

I'm renaming it to `_processingDateTimeField`. The underscore prefix matches how private fields are written, including the engine field it mirrors. The `Field` suffix tells the reader it holds the reflection handle, not the time. The reflection lookup string and the flags stay as they are, so the engine member it binds to doesn't change. Both `SetValue` calls have to use the new name. Any other reference to the old name in this file probably needs the same edit. No test assertion changes, because the three-label and empty-label expectations still hold.